Mission-type and game-step checks across the scripts use bare numbers like 7, 102, 103, 104, 111 and step 2. Nobody can tell what mission or state each number means, and mistakes are easy. Every such check should read as a named mission type or step, with behaviour unchanged.

In Ombre, Start picks layerMaskGun from Config.currentMISSION.Type. Type 7 gets one mask. Types 102 and 103 get another. Type 111 turns on isTetrisMode and uses a third mask. Type 104 disables the component entirely. Update stops the water particle emitter and returns early when Config.Step equals 2 and the object is not AI. None of these numbers say what they mean. The same values show up in CameraMove, Menu and WinLostGui, so a wrong number in one place would go unnoticed. I'll compare against named values on Config instead: typeTruck, typeDockerBoat, typeLandBoat, typeTetris, typeBoatAI, and stepFin for step 2. That way every script shares one definition.

Each name has to hold exactly the number it replaces, or the gun masks and the early-out change quietly. The layer mask literals stay as they are because they are not mission types. A test should check that each constant equals its old number. It should also confirm that the chosen layerMaskGun, the Tetris flag and the disabling for 104 match what the old code did. Other literals elsewhere in the project probably still need the same treatment.